The navigation test mixes two behaviours, the back key and the up arrow, across five screens. When it fails it is unclear which one broke. It also never checks that the up arrow is visible before it is clicked. I want one focused test that proves the up arrow goes back a screen.

Today BackAndUpArrowReturnToTheMainMenu is a theory over five ways of opening a screen, such as MainMenu.OnClickSinglePlayer and ActionBar.OnClickStatistics. For each one it presses back, checks for the MainMenu header, then reopens the screen and calls ActionBar.OnClickUpArrow. It ends by asserting MainMenu and the absence of "[<]". The up arrow is never asserted to be present first, so the click could hit nothing and the test would still pass as long as the screen happened to change. Because both behaviours share one test, a failure does not say whether back or the up arrow broke.

I'll replace it with a single fact, UpArrowGoesBackAScreen. It opens the statistics screen and asserts that "[<]" is in the screen text. It then clicks the up arrow and checks that we are on MainMenu with "[<]" gone. I keep one screen rather than a theory because the up arrow belongs to ActionBar and should not depend on which screen opened it. Dropping the back-key assertions means I first need to check that the back key, including the rule that it closes what is open on top first, is still covered by other tests in this class.